When a statistical expression is loaded, filter ids are replaced by filter names using plain substring replacement. So id 1 also rewrites the "1" inside "12" or "0.15", and an earlier replacement can spoil a later one. Only standalone numbers that equal a filter id should become that filter's name.

Right now SetModel copies model.Value and then loops over model.FiltersIds, calling string.Replace with each id's text. That replaces every occurrence of the digits, wherever they appear. With ids 1 and 12, the "1" pass corrupts "12" before its own pass runs. It also rewrites digits inside decimals such as 0.5 or 0.15, and inside any filter name already substituted that contains digits. Order-dependent chained replaces can't be fixed by sorting alone, because decimals still break.

I'll do a single regex pass instead. The pattern matches only a run of digits with no word character or dot on either side. Each match is checked against FiltersIds and replaced with GetFilter(id)?.Name, or left as is when no filter is found. Because it is one pass, substituted names are never rescanned. A null Value needs a guard, since Regex.Replace throws on null. Tests should cover id 1 alongside "12", a decimal like "0.15" left unchanged, a number that is not an id left alone, and a missing filter falling back to the id.